The simulation-level interface in the undo engine namespace gives callers the hinted snapshot and the scenario run-engine mediator, but not the undo/redo stacks and not the scenarios in a given run state. Callers of the interface need all of these without reaching into the concrete simulation.

Today the interface exposes HintedSnapshot and RunEngineMediator, but neither stack nor a lookup of scenarios by run state. Code that works through it probably casts to a concrete type, or keeps its own references, to reach the undo and redo stacks or to list scenarios by run state. The stack contract, IActionStack, currently sits in the application services' UndoEngine namespace. The interface lives in SimulationBuilding.UndoEngine, so it cannot name that type without depending upwards. That is why the stack interface moves into SimulationBuilding.UndoEngine rather than being referenced where it is.

I'm adding UndoStack and RedoStack as IActionStack getters. I'm also adding Get(ScenarioRunState), which returns the scenarios in that state, and that needs the Scenarios using. Every implementer must then provide these members. Files that used the old namespace need new usings, and a couple of names become ambiguous and need qualifying. Tests should check that Get returns only scenarios in the requested state, and an empty sequence when none match. They should also check that the two stacks are distinct instances.